The DSP code is cluttered with casts that do nothing: ints cast to double before being mixed with doubles, floats cast to float, and results of MathUtils.NextPowerOf2 and PreviousPowerOf2 cast to int. This noise makes the numeric code harder to read and review, and hides the few casts that really matter. I want these no-op conversions removed throughout the DSP and spectrum code, including the constant-Q, DCT, FFT and zoom-FFT paths and the related helpers. Every computed value must stay exactly the same; this is cleanup only, not a change in behaviour.

Much of this file's arithmetic is full of conversions that change nothing. In makeLogFreqMap, constantQ and fftN are cast to double before being stored in doubles, and the loop index is cast to float before being multiplied by a double sampleRate or divided by _k. The DCT setup casts cqtN to float before dividing by 2.0. The sine and cosine transforms cast both i and data.Length to float inside an expression that already contains Math.PI. The FFT stage count wraps a double in a (double) cast. arg and theta are built by casting MathUtils.PI over an integer to float, and those variables are already float. The spectrum DC and Nyquist magnitudes cast Math.Abs on a float array element back to float. The zoom-FFT routines cast the float filterBand to float, and the results of PreviousPowerOf2 are cast to int where they already are int.

There is no bug here. The need is readability: when every operand carries a cast, a reader can no longer see which conversion is deliberate. I only want to remove casts whose removal cannot change the type or the value of the expression. That also explains why I don't simply strip every cast. The (float)_f divisor in makeLogFreqMap narrows a double to float. Removing it would make the division more precise, which is a real change in behaviour, even though a power-of-two fftN is exact either way. So that cast stays, and so does the (float)(i) at the start of the DCT cosine argument, which sets the type of the left-hand product.

The main risk is integer division. Each time I drop a cast I have to check that a floating operand still appears before any division. In i * Math.PI / data.Length, Math.PI makes the product double before the divide. In the constant-Q kernel length I keep (double)k and only drop the cast on m_binsPerOctave. MathUtils.PI / (le2 >> 1) is float divided by int, so it is still a float division. In theta, the inner N / 2 was always integer division and stays that way. For cqtN / 2.0, the literal keeps it floating. The float-to-double question also needs care. Before, i went through float before it became double, which is exact only while i stays below 2^24. The bin and band counts here are far smaller than that, so the results are the same for every realistic size.

The same cleanup belongs in the neighbouring files that share this style. The spectrum class has its zero-padding, bin-centre frequency, peak interpolation and spline code. The MFCC filter and DCT setup, the waveform peak bucketing, the phase-vocoder pitch shifter, the FFT convolution and the audio buffer's Length setter and peak search all need the same treatment. In each file I apply the same rule: drop a cast only when the operand already has that type, or when a sibling operand already forces the wider type.

To check that the compiler agrees, I rely on implicit conversions. Assigning MathUtils.PI / (le2 >> 1) to a float only compiles if MathUtils.PI is float. If it failed to compile, that would show the cast was doing real narrowing work and must stay.

Tests should confirm that the outputs are bit-identical, not just close. They should cover the log-frequency map, including the band count that the comment predicts: constantQ 12 with hiEdge equal to four times loEdge gives 24. They should also cover the DCT matrix entries, the cosine and sine transform outputs, a forward and inverse FFT round trip, MagnitudeSpectrum at the DC and Nyquist bins, the constant-Q kernel sizes, the zoom-FFT decimation step and GetBinCenterFrequency. Each case should compare the result against values captured from the current code.